Under Mono the panel cannot find its test-types config file: it looks in the runtime's folder instead of the program's own folder. Loading then fails and later test lookups throw. The file should be found beside the program on every runtime, never in the working directory.

Right now the config loader builds its path from the folder of Process.GetCurrentProcess().MainModule.FileName plus configFileName. On .NET that module is our executable. Under Mono it is the mono runtime binary, so the lookup lands in the runtime's install folder. The read fails, the catch takes over, and, as the existing comment warns, later lookups throw. AppDomain.CurrentDomain.BaseDirectory names the program's folder on both runtimes, so I'll combine configFileName with that. Path.Combine copes with BaseDirectory's trailing separator. I'll reword the comment so nobody goes back to MainModule, and drop the MelviRix.Test.Message using, which is probably unused now.

The type editor writes this same file, so its root path and save path must switch to BaseDirectory too. Otherwise it saves somewhere the panel never reads. The report template path has the same issue. Other places that still derive paths from the main module need a look. A test should write DAQTest.json under BaseDirectory, call LoadConfig, and check that GetTest finds a type with its report template and init data. It should also check that unknown projects or names return null.